The "not tested" outcome in the TestResult enum is still spelled NOT_TESTED in the screaming-snake style. The project is moving that member to a PascalCase name, NotTested, which is the name test-case code will have to use. Every test case that reports an inconclusive run must follow the new name; otherwise the build breaks. This covers, among others, the FOD test cases here, the V_2_0_1 certificate and digest cases, and the V_1_3_3 negotiation and ping cases. The aim is a consistent enum name. Each test should keep reaching the same verdict with the same description text as today.

In this FOD test case, several paths mark a result as not tested. When complete messages cannot be captured, the top-level test case result is set to TestResult.NOT_TESTED with the "Could not capture complete messages" description. The quality-factor check and the resonance-frequency check each record NOT_TESTED when the decoded value falls outside the expected value plus or minus one, and PASS otherwise. A missing response to a FOD status packet gives NOT_TESTED with a "No response observed" description. An unexpected number of FOD status packets does the same, then adds the result with the second argument true. None of that logic needs to change. Only the enum member it refers to is changing.

The enum member is being renamed to NotTested. After that, every reference to TestResult.NOT_TESTED fails to compile, so every one has to be updated in the same step. That means every usage in this file, and the matching ones in the V_2_0_1 GET_CERTIFICATE and GET_DIGESTS cases and the V_1_3_3 negotiation and ping-phase cases. Several other test files probably need the same update. The compiler will list any I miss, so I will rely on a clean build rather than a text search alone. I will also keep the enum's underlying numeric value the same, so that anything storing or comparing it as an integer behaves as before.

I am not going to add an alias such as an obsolete NOT_TESTED member that points at the new one. Keeping both spellings would defeat the point of the rename, and every caller is in this project. I am also keeping this a pure rename. The odd logic nearby stays out of scope: the resonance-frequency check reads the Q_FACTOR element, and the null-dereference path is described in the comments. Mixing behaviour changes into a mechanical rename would make it hard to review.

One thing needs a look before I finish. If any report, export, log or saved results file turns the enum into a string, the text will change from "NOT_TESTED" to "NotTested". Downstream parsers or stored baselines could depend on the old text. Comments that mention NOT_TESTED in prose are harmless but could be brought in line. For tests, the build itself is the main check. Beyond that, a test should confirm that the capture-failure path and the out-of-range Q-factor path still produce the not-tested verdict with unchanged descriptions, and that in-range values still give PASS.